A few spots in the Valheim portal code are hard to read because of poor local names. A local called `core` holds a portal aperture, which is easy to confuse with the `Core` member and the `Solvalia.Core` namespace. Other portal locals are called `yielded` and `satisfied`, which say nothing useful. The remote-object scan reads candidate entries through positional tuple fields (`Item2`, `Item3`). I'd like these names to say what the values are. Behaviour, log text and logic must stay exactly the same. This is a readability cleanup that makes later work on portal traversal less error-prone.

There are four places to touch. First, when a portal's opening is measured from its frame and the cached shape isn't marked measured, the code builds a `PortalAperture` from `measured.Radii` into a local named `core`. It uses that local only to log width and height. The name clashes in the reader's head with the `Core` member used elsewhere in the class and with `Solvalia.Core`, so I'll call it `aperture`. Second, the guard refresh path calls `Core.TryGet(guard.PortalId, out ...)` and passes the result to `guard.Refresh`. Calling that out-variable `yielded` describes how the value was produced, not what it is, so `guardedPortal` fits better.

Third, the forced-exit expiry loop names its out-variable `satisfied`. That is actively misleading. The same condition also expires the entry when the variable is null or not traversable, which is exactly when nothing is satisfied. A neutral `portal` reads correctly in all three clauses. I'll leave the operator structure alone. Because `&&` binds tighter than `||`, the lookup-and-ready check stays grouped as one clause. `TryGetValue` always assigns the out parameter, so the later null check still compiles and behaves the same.

Fourth, the remote-object scan walks `_candidates` and reads `.Item2.Pair` for the destination and `.Item3` to pick the search radius. When the candidate is index 0, or its distance is at most `ObjectScanDistance`, it uses `MaxRemoteObjectZoneRadius`, otherwise 0. Positional fields hide which element is the source portal and which is the distance. I'll switch to `.Source` and `.Distance`. This only compiles if the tuple type of `_candidates` already names those elements, so I need to check its declaration before relying on it. If the elements turn out to be unnamed, I'd have to name them at the declaration too, and check every other place that builds entries. I'm not renaming anything broader, such as the `Core` member itself, because that would spread the change far beyond these local readability fixes.

Nothing observable should change. The log format string and its arguments keep the same order, the radius rule keeps its `<=` comparison, and the expiry condition keeps its shape. So there is nothing new for a test to pin down. The existing tests around forced-exit expiry, guard refresh and remote-zone search radius should pass unchanged, and a clean build is the main check. If I add anything, it would be a test for the radius rule: the first candidate and any candidate at exactly `ObjectScanDistance` get the full radius, and farther ones get 0. That would show the field rename picked the right tuple element.